The cheque form stops building once the shared info-layer enumerations are standardised. The movement-log action types, the cheque state used for voiding and the account status used for filtering were all renamed, and the form still refers to the old member names. The form needs to compile again and keep its behaviour. That means new, edited and deleted cheques must be logged with the right action, a voided cheque must be saved in the voided state, and the account lookup must still list only active detail accounts. Sibling forms need the same alignment.

The cheque form writes to the movement log in three places. After GuardarCheque creates the record and sets _IdCheque, it logs a creation. After an edit it logs a modification, and in Eliminar it logs a deletion. Each call builds a clsInfoBitacoraMovimientos with GIdEmpresa, GUsuario, the current time, a member of clsInfoBitacoraMovimientos.Tipos, _Modulos, the cheque id and the cheque number from txtNumCheque. Today those members are Creado, Modificado and Eliminado. When the form voids a cheque, it builds a clsInfoCheque with clsInfoCheque.Estados.Anulado. The account search passes clsInfoCuentas.TiposCuenta.Detalle together with clsInfoCuentas.Estados.Activo.

Those enumerations have been renamed in the info layer, and none of these member names exist any more. The action types are now Agregar, Modificar and Eliminar. The voided cheque state is Nulo, and the active account status is Activa. So the fault is only in the names this form uses. Its logic is fine. The other forms show the same pattern: Ingresar and Inserción become Agregar, Activo becomes Activa, ConTodos becomes Todas, Capital becomes Patrimonio, and the upper-case cheque, purchase and article members become mixed case. This form is one of several that need the same mechanical update.

One could put aliases on the enums so the old names still resolve. I'd rather not. Keeping two names for each value is exactly the mess this renaming is meant to clear up. Each call site should name the one member that means the same thing. For the log, creating a cheque maps to Agregar, editing to Modificar and deleting to Eliminar. Voiding maps to Nulo, and filtering for usable accounts maps to Activa. The action and state each call records stays the same, and only the spelling changes. Everything else in those constructor calls stays the same: the module, the ids, the cheque number, the amount-in-words label and the exchange rate.

The main risk is in the numbers behind the names. clsInfoCheque.Estados and clsInfoBitacoraMovimientos.Tipos are probably stored as integers, and clsInfoCuentas.Estados is probably sent to the search as one. Another form casts int.Parse(cboEstado.Value) straight into clsInfoCuentas.Estados, so the integer values matter to the UI as well. If the renaming also reordered members or changed their values, existing cheques could read back in the wrong state, and the active-account filter could match the wrong rows. That still needs a look in the enum definitions and in whatever maps them to the database. Log screens that show the action with ToString would now show the new words, which is probably intended but is worth a check. I also notice that another form still uses Tipos.Eliminación for account deletion. I'll leave that to whoever owns that form, beyond confirming the member still exists.

Apart from the sibling forms already being updated, any other place that uses the old member names will fail to build in the same way. That includes reports, queries and other maintenance forms. Building the whole solution is the quickest way to find them all. I am keeping the order of work inside the form as it is, since it matters: logging a creation must still come after GuardarCheque, or _IdCheque would not be set yet.

A test should check four things. Adding, editing and deleting a cheque each writes one log entry with the matching action type, the cheque id and the cheque number. Voiding a cheque saves it with the voided state, and it reads back as voided. The account lookup returns only active detail accounts. Any integer codes persisted for these states are the same as before the renaming.